The model code still lives under the old Solletra.PelreVia root namespace. The codebase is moving to Solletra.IncuCyte, so the angiogenesis set types need to move with it. They also need to resolve the shared task-result and segment-color types without depending on being nested under the old namespace tree.

Right now this file declares Solletra.PelreVia.Models.Domain.Analysis.Angiogenesis.Sets. It pulls in only the SegmentTube and SegmentNucleus namespaces. The typed view over the base channel result set probably reaches the generic task-result and channel set types, and the segment color types, by relying on code elsewhere in the PelreVia tree. Once the whole tree is renamed to IncuCyte, the namespace and both imports have to follow. I'm also adding explicit imports for Analysis.TaskResults, Analysis.TaskResults.Sets and Jobs.SegmentColor so those base types resolve wherever they now live. A plain search-and-replace of the prefix would probably not be enough for that.

The same rename has to land at once across all the sibling angiogenesis files: the serializable state set, the task, task result and state, the images, and the segment metrics. The spheroid code and the user preferences class also need it, since PelreViaUserPreferences becomes IncuCyteUserPreferences there. A mixed tree won't compile. There's no behavior to test beyond this: the build succeeding is the real check, and existing serialization tests should still pass. Any stored type names that include the namespace still need a look.